Three of the SafetyAudit test classes each carry their own small helper for finding a control on a form by name, and they disagree. The deficiencies tests insist on exactly one match. The questions and interviews tests quietly take the first match. A misnamed or duplicated control can therefore go unnoticed in some tests and fail loudly in others. I want a single lookup that every form test uses, with one rule: a name must match exactly one control, at any depth. That way a renamed or copied control in a designer file shows up the same way everywhere.

Right now the deficiencies tests use a private Box(form, name) that calls form.Controls.Find(name, true).Single() and returns a plain Control. The questions tests have a private generic Find<T> that casts form.Controls.Find(name, true)[0] to T. The interviews tests have Row, which does the same thing hard-wired to Button. All three search nested containers because of the true argument. Only Box checks that the match is unique. The other two take whatever comes first, and an empty result gives an index error rather than a clear "no such control".

The root issue is duplication that has drifted apart. These forms are full of numbered controls like txtFinding3, btnPlusQty5 and picYes2. A panel copied in the designer without being renamed could give two controls the same name, and a [0] lookup would hand back the wrong one without complaint. I am putting one public generic Find<T>(Form, string) where T : Control on TestAudit, which already holds the shared Call and Get helpers. It keeps the generic shape of the questions helper, so callers get a PictureBox, Button or MaskedTextBox back without casting. It also keeps the strictness of Box by using Single(). TestAudit then needs a using for System.Linq.

I am choosing Single over [0] on purpose. It turns both failure modes into an InvalidOperationException: no match, and more than one match. A wrong type still fails, as an InvalidCastException from the cast to T. The deficiencies tests only need Control members such as Text and Enabled, so they call Find<Control>. The one place that needs ReadOnly keeps its own cast to TextBoxBase. I could have kept the per-file helpers as thin wrappers over the shared one, but that keeps three names for one idea, so I am replacing every call site and deleting Box, Row and the private Find.

The risk is in the questions and interviews tests, which never had to prove uniqueness before. If any of btnPlusFound4, btnPlusQty2/3/5, btnMinusQty3, picYes2, picNo2, btnApplicable4 or txtYes1 is duplicated somewhere in its form's control tree, those tests will start failing. That would be a real finding, but I still need to run them and check. The deficiencies file probably still needs System.Linq itself, because it calls TestAudit.Messages.Single().

Behaviour should not change for well-formed forms. The existing tests are the check: saving typed findings enables btnSave and leaves no messages, saving with a missing finding lists "2.3 - Documentation", and the read-only case keeps the text boxes ReadOnly and the buttons disabled. These should all pass unchanged through the shared lookup, and so should the questions and interviews scenarios. If I want the uniqueness rule itself pinned down, a small test could ask Find for a name that does not exist and expect InvalidOperationException rather than an index error.